In the character creation screen, the class that starts out selected is sometimes wrong. This happens when some classes are filtered out of the list. The initial selection should be the first creatable class among the classes the player actually sees, so the highlighted slot matches a real option.

In the Create branch, _currentIndex gets its value from LobbyCharacterManager.IsCreatableCharacter(_classCodes) right after _classCodes is fetched from the data table. The comment there even says it indexes the unfiltered list. Later in the same branch, a loop calls _classCodes.RemoveAt(i) to drop some classes, and the slots are built from that filtered list. So once any class before the selected one is removed, the saved index points one or more positions off. It can also point past the end of the list.

The simplest fix is to move the IsCreatableCharacter call so it runs after the filtering loop, and rewrite the comment to match. Remapping the old index would be more fragile. The button hiding before the loop stays as it is. I still need to check that IsCreatableCharacter returns a valid index, and how it behaves when no class qualifies. A test should remove a class that comes before the first creatable one and confirm the selected slot is the right class.